The Calrator facades (recipe, news, home, header, footer, stories, content, values, history and not-found pages) refer to other project namespaces by names that start with RalvaNix. Those references break, or may bind to the wrong thing, as soon as something named RalvaNix can be reached from an enclosing namespace. Every RalvaNix reference in these facades should always mean the top-level RalvaNix namespace, so that adding names elsewhere, including in test code, cannot change how they resolve or stop the facades compiling.

The using directives sit inside the namespace RalvaNix.Application.Web.Calrator.Facades block. C# resolves the first part of a using directive placed there by searching outward through the enclosing namespaces: the facades namespace, then Calrator, then Web, and so on up to the root. If any of those scopes holds a type or namespace named RalvaNix, "RalvaNix.Domain..." resolves against it and fails. The recipe facade has the same exposure in its return types. GetRecipes, GetPagedData and GetPagedDataByNodeId name RalvaNix.Domain.Calrator.Recipe.Recipe in full, probably because the short name Recipe clashes with the Recipe namespace. I still need to confirm where the clashing RalvaNix name comes from.

One option is to move the usings above the namespace declaration. That breaks the file's existing style of usings-inside-namespace, which is probably enforced by analysis rules. Another is to rename whatever introduces the clash, but that is not under this code's control and could come back. Prefixing each RalvaNix reference with global:: anchors it at the root. It keeps the layout and changes no behaviour. I will do this consistently: in every using directive that begins with RalvaNix, and in the three fully qualified Recipe types, because a qualified name in a signature resolves the same way as a using directive.

The sibling facades in this namespace have usings that begin with RalvaNix too and need the same treatment. System usings are left alone because nothing shadows them. I should search the rest of the web project for fully qualified RalvaNix names inside namespace blocks. The main check is that the project builds. A test that builds a recipe facade from faked site and service interfaces and calls GetPagedData would confirm that the signatures still bind to the domain Recipe type.